The overflow rule in the analyzer relies on three helper predicates named InputDataCawe1, InputDataCawe2 and InputDataCawe3. The names say nothing about what each one checks, so anyone reading the detection logic has to jump to each helper's doc comment to learn whether it is testing for a full range, a factor that is never 0 or 1, or a range that reaches past a quarter of the bounds. Please give these helpers descriptive names so the condition chains read as what they mean. Detection behaviour must stay exactly the same.

The detection method checks each operand of a binary expression in two stages. First, a tainted operand counts when its range is unconstrained and the other operand is a multiplication factor that is never exactly 0 or 1. Second, when the overflow state allows unrestricted under- or overflow, a tainted operand counts if every one of its ranges passes a quarter of the type's bounds. The three predicates behind these tests are InputDataCawe2, InputDataCawe1 and InputDataCawe3. Their meaning lives only in comments: Cawe2 returns true for a single range that spans min..max, Cawe1 returns false for anything but multiplication and otherwise requires the factor never to be 0 or 1, and Cawe3 compares each range's High against GetMaxValue() / 4 and its Low against the matching lower bound. It is unclear where the numbered names came from, but they hide the intent.

I'll rename them to HasFullRange, IsFactorNotZeroOrOne and ReachesQuarterOfBounds. Each name states what a true result means, so a condition like "tainted and HasFullRange(left) and IsFactorNotZeroOrOne(right)" reads the same as the comment above it. I considered folding the bodies inline at the call sites. Each helper is called twice, once for each operand, and is marked internal, which probably means tests or other rules reach it. Keeping them as separate methods and changing only the names is the smaller, lower-risk step. Signatures, parameters and bodies stay as they are.

Since the methods are internal, anything else in the assembly that calls them, and any test project reached through InternalsVisibleTo, has to be updated too. I'm told no other code file changes along with this one, but I'll still search the solution for the old names to make sure none remain. If any did, the build would catch them.

Behaviour must not move. IsFactorNotZeroOrOne still returns false for non-multiply nodes and true for an empty range list, because All holds on an empty sequence. The existing doc comment records that quirk, and the rename should not be read as fixing it. Tests that already cover the rule should pass unchanged. It would also help to pin each helper individually under its new name: a full-range value versus a narrowed one, a multiply factor that includes 0 or 1 versus one that excludes both, a non-multiply node, and ranges just past and just inside the quarter bound.